In the extension method that maps controller endpoints, the local variables are named `e` and `r`, which hides what each one holds. The endpoint mapping should read clearly at a glance, so that the optional authorization requirement on each group is easy to follow. Routing and authorization behaviour must stay exactly as they are.

The method calls `MapControllers()` and `MapControllerRoute("default", "api/v1/{controller=Home}/{action=Index}/{id?}")`. Each result goes into a one-letter local, and `RequireAuthorization()` is applied to it only when `requireAuthz` is true. The comment above already explains that authorization applies to both the attribute-routed controllers and the conventional api/v1 route. With the names `e` and `r`, though, a reader has to trace each call back to see which builder is which. I'll rename them to `controllerEndpoints` and `defaultRoute` so the names match the comment.

I considered folding the two `if (requireAuthz)` blocks into one, or chaining `RequireAuthorization()` directly onto each map call. That would change the structure more than is needed. A plain rename keeps the control flow identical and keeps the review trivial. The locals are method-scoped, so no callers are affected. Existing routing and authorization tests should keep passing unchanged, and no new test is needed for a rename.